OrientationOptimizer relies on two inherited helpers whose names say nothing. One hands back the progress-reporting callback. The other tells whether the job has failed or should stop. Because the names are unclear, the progress and early-exit paths are hard to follow, and so is the check inside the parallel candidate loop. This makes the optimizer risky to change. These helpers should have names that say what they do, everywhere they are used. The optimizer's progress reports and early exits must behave exactly as before.

The optimizer's main routine calls the opaque context helper twice. At the start it reports progress with the kzm resource string and the numbers 0 and 10. Inside the parallel loop it reports each step using processedCount and selectedCount. The opaque failure check also appears in three places. The first two are after the object weights are computed and after the bounding boxes are built. There, a failure calls ProgressNotifier.Invoke(true, null, null) and returns. The third is at the top of each ParallelRunner.ajmu iteration, where a failure calls state.Break() and returns. Nothing is wrong with this logic. The only problem is that a reader cannot tell what these two calls mean without going to their definitions.

My plan is to give the base members meaningful names, GetContext and IsFailed, and update every call site. I prefer this to adding readable wrappers next to the old members, because wrappers would leave two names for the same thing and the unclear ones would keep spreading. The members probably belong to the task base class hierarchy. BackgroundTask keeps a failedFlag and is becoming partial, so the renamed members may sit beside it. I still need to check where they are actually declared. Other subclasses almost certainly call the same helpers and must be updated together, or the build breaks.

This is purely a rename, so the control flow stays the same. That includes the per-iteration failure check in the parallel loop and the Interlocked.Add on processedCount before each report. A test should confirm two things. First, a run that is not failed reports progress from 0 of 10 through each processed candidate. Second, a run marked failed stops at the first check and calls ProgressNotifier.Invoke(true, null, null) exactly as before. I should also confirm that no references to the old names remain.